Some values with an apostrophe in them make database work fail. When a sales record is written whose text field holds an apostrophe, such as a customer name like O'Brien, the insert errors out and the record is lost. Looking up customer data by a key that contains an apostrophe breaks in the same way, whether it is a count check or a fetch of rows. These values should be stored and matched exactly as typed, apostrophes included, so that ordinary names and keys do not cause errors or missing data.

The code builds its SQL by joining text pieces. The pieces come from accessors on g.kk, and what they contain is unclear to me. Table names such as ac.TBL_SALES and ac.TBL_CUSTDATA go between those pieces, and so do the raw values. In the sales insert, the text column read with Conversions.ToString(row[g.kk.aefp()]) is placed straight between pieces that probably open and close a quoted literal, since g.kk.ydw() comes right after it. In the customer-data methods, key is joined the same way. Two of those set cmd.CommandText and call ExecuteScalar. The other two build commandText for a SqlDataAdapter using ac.Q. A single quote inside a value ends the literal early, so the statement either fails to parse or matches the wrong thing.

The fix that fits the code as it stands is to double every single quote in those values before they are joined in. That is the standard way to escape a quote in a T-SQL string literal. Moving to real SqlParameter objects would be better in the long run. It would mean changing the fragment strings behind g.kk, whose content I cannot easily read, and changing how each adapter and command is built. Escaping keeps each statement's shape exactly as it is. Only string values need it. The decimal and integer columns go through Conversions.ToDecimal and ToInteger, and the timestamp comes from DateAndTime.Now formatted with a fixed pattern, so those stay as they are. The table names are constants.

There is one edge case. Joining a null key into a string used to work, but calling Replace on a null key will throw. I should probably check whether callers can pass null or empty keys, and add a guard if they can. What Conversions.ToString gives back for a DBNull cell also needs a look. Apart from these, I should search the file for other places that join quoted values the same way, so the handling stays consistent across every query.

Tests should cover the insert, the two count checks and both fetches. The insert test stores a row whose text field contains an apostrophe and reads back exactly the same text. The count checks should return true for an existing key containing an apostrophe. Both fetches should return the matching rows for such a key. Keys with no apostrophe must give the same results as before.